When the program starts next to its INI file, the program directory is never set. The rules folder and the default backup directory then come out wrong. They should be the same as when no INI file exists. Profile names should also come out clean when the path separator is not a backslash.

Today vverzeichnis is assigned from xprogName only when class_h_file.exists(vini_datei) is false. If an INI file is present, the variable keeps whatever it held before, possibly Nothing. The comments say main sets v_db_typ to 0, so neither Select Case branch runs and no INI value replaces it either. The rules folder and the backup directory are built from vverzeichnis by plain concatenation, so both break as soon as an INI file sits beside the program. I could have had an INI branch fill the variable instead. Nothing in that path reads a directory setting, though, so the simplest correct fix is to assign the program directory unconditionally. xprogName already ends in a backslash, which the concatenation needs.

The profile listing strips the parent folder by replacing v_computer_dir plus a hard-coded "\". Under Mono on Unix, GetDirectories probably returns paths joined with "/", so the prefix is never stripped and full paths show up as user names. Using IO.Path.DirectorySeparatorChar keeps the Windows behaviour unchanged and fixes that case. A test should write an INI file, clear vverzeichnis, and run start_01. It should then assert that vverzeichnis equals the program folder and that start_05 yields the same backup directory as a start without an INI file.